In BaseWupi, two methods store a value in a local variable and then return it on the next line. These are the method that builds a PlaceParam and GetBuildDistance. The extra variables add noise to a class that subclasses read and override. Simplify both methods so they return their value directly, with no change in behaviour.

At present, one method builds a PlaceParam from nameTag, wpType, transform.position, the x component of localScale, a status of 0 and the prefab name looked up in PlaceConstants.prefabMap by wpType. It stores that object in a local pp and returns pp at once. GetBuildDistance assigns 3F to a local named Distance and returns it. The capitalised name Distance also breaks the usual local naming style. Neither local is used anywhere else, so each one is just an extra step before the return.

I'll return the object initializer and the 3F literal directly. I'm keeping the comments, because they explain the x-only scale assumption and the default placing distance that subclasses override. The field values, the prefabMap lookup and the virtual signature all stay the same, so overrides and callers need no changes. Nothing else has to change. A simple check should confirm that GetBuildDistance still returns 3 and that the built PlaceParam carries the same fields as before.